Uploading data from the upload dialog reports "上传完成，成功上传…条数据" even when some batches never made it. A rejected batch, a row-count mismatch, or an exception during a batch post is only logged. The final apply call then still runs for the upload id, and its own reply is never checked. The result is that a partial or failed upload is applied online and shown to staff as a success. The wanted outcome: in all three upload modes, any batch failure, or a failed or missing reply from the final apply call, stops the upload and tells the user plainly that it did not take effect and must be redone.

Today the batch loop posts each chunk of JSON and handles three bad outcomes. When result.State is false, it logs the url and data and adds a list entry with result.Msg. When send.Count differs from the count in result.Data, it only adds a list entry. When the post throws, the exception is logged and the next batch runs. None of these paths leaves a trace that the later code can see. The three upload routines then post UploadAllData, UploadAllData1 or UploadAllData2 with the shared uploadid, ignore what comes back, and show the success box with count. count is the rows sent, not the rows accepted.

The fix needs a signal that outlives the loop. I add a dialog-level boolean that records that a batch failed. I set it in all three failure paths and reset it at the start of the click handler, next to where btnUpload is disabled. A per-routine local doesn't fit, because the batch-sending code is shared and mode "3" runs both the goods and the dishes uploads in one click. A field reset once per click means a failure in the first half also blocks the second half's final apply. That is correct, since the user must redo the upload anyway. I also considered having the batch method return a status, but every caller would then have to collect it across several calls, which is more churn for the same result.

Before each final apply call I check the flag. If a batch failed, I show a message that part of the data failed, the upload did not take effect, and it should be retried, and then I return without calling the apply endpoint. The existing comment says the apply must come after every Temp batch because it names the same uploadid, so skipping it leaves nothing half-applied. After the apply call I check for a null response or State false and show its Msg. In that case I return before UpLoadDataMgr.lastUploadTime is updated and before APIUtil.Instance.ClearBranchDKCache runs, so neither a timestamp nor a cache clear reflects a failed upload.

A null response is a real case. Utils.Post returns null for any status other than 200, and its comment warns callers about this, yet the apply callers never checked. While I am in Post, I also dispose of the HttpClient and the response message with using blocks. Each call appears to create its own client, so disposing it there looks fine. I should still confirm that no caller reuses a shared instance before relying on that. The null-on-non-200 contract stays the same.

Edge cases: an exception thrown by the apply post itself still goes to whatever handler already wraps these routines, and I don't change that. The progress bar still counts rows sent, including failed batches, which is acceptable because the final message now says the upload did not take effect. In mode "3" the order of the two uploads stays as it is. Re-enabling btnUpload on the early returns depends on existing cleanup, which I should check so the button isn't left disabled.

A test should pin down five cases. A batch with State false must suppress the apply call and the success message. A count mismatch must do the same. A thrown batch post must do the same. A null or State false apply reply must show the failure and leave lastUploadTime unchanged. A clean second run after a failed one must succeed, which shows the flag is reset at the start of each click.